The game player walks the scene hierarchy in two places. One place collects the visible texts after a scene change. The other writes the "show" output. Each has its own recursive walker, and the two repeat the same rules: skip objects that are not active in the hierarchy, build paths from the root name and the child names joined by "/", and check that the component is enabled. If one copy is changed and the other is not, the paths that "show" prints stop matching the paths used for the collected texts. I want one walk of the scene shared by both, so their paths and visibility rules cannot drift apart. The output must not change.

Today `ShowObjects` and `CollectTexts` are almost the same recursion. Each returns early when `activeInHierarchy` is false, and each builds the child path as `path + "/" + ChildName(child)`. Each is started from a `foreach` over `PlayerLoop.Roots()` with `RootName(root)`. The only difference is what they do at each node. `ShowObjects` writes enabled `Text` content and marks enabled `Button`s. `CollectTexts` appends enabled `Text` components with their path to a list. Because the traversal is written twice, a fix to the path format or the visibility rule has to be made twice, or the two drift apart.

I plan to write the traversal once as a `Walk` that takes an `Action<string, Transform>` visitor. One overload loops over the roots, and a recursive overload handles the active check and the child paths. The two callers then pass lambdas holding only their per-node logic. I considered a walker that returns a flat list of (path, transform) pairs, but a visitor keeps the recursion lazy and lets the show lambda write straight to the `StringWriter`. The file needs `System` in scope for `Action`, so I should check the usings.

The behaviour has to stay exactly the same. The active check still runs before the visit, so an inactive object and its whole subtree are still skipped. The visit still happens before the children, so pre-order output is kept. The text line is still written before the button line for the same object. Root paths still come from `RootName` and child paths from `ChildName`. `CollectTexts` and `ShowObjects` have no other callers that I know of, but I'll search the partial class files before deleting them.

A test should check that the show output is unchanged for a scene with nested, inactive and disabled objects. It should also check that every path in the collected scene texts matches a path printed by show for the same text.